Several test classes each carry their own private copy of the same small helpers. One reads a UI label's text by scene path, one checks whether an object is on screen, and one checks whether a pop-up message appeared. Among them are BossTests, BattleTests, MainScreenTests and ShopTests. The copies have drifted in name (Label in some files, Text in others), and ShopTests exposes Popped as internal so other tests can borrow it. I want one shared way for every test to read label text and check these conditions, so the test files stay short, consistent and easy to extend.

Right now BossTests has a static Label(path) that does GameObject.Find(path).GetComponent<UILabel>().text, and BattleTests has the same thing as a one-liner. MainScreenTests calls it Text and adds Shown(path), a null check on GameObject.Find, and Popped(text), which walks every UILabel under UIRoot/PopWordUI looking for an exact match. ShopTests has its own Text and an internal Popped, probably because some other test class reaches into ShopTests.Popped. That is an awkward dependency between test classes that exist for unrelated features.

The need is plain duplication plus inconsistent naming. Every new UI test file tends to grow another copy. The tests already share a static TestEnv that provides Click and Run, so the natural home for these query helpers is TestEnv too. I'll add Text, Shown and Popped there and delete the local copies. Making ShopTests the shared host, as its internal Popped hints, would keep the odd coupling and leave "shop" in the name of a general helper. A base test class would force an inheritance change on classes that already implement IDisposable with their own setup. A static on TestEnv fits how Click is called today.

I'll keep the behaviour exactly as it is, because the tests rely on it. Text on a missing object throws a NullReferenceException, and that is an acceptable failure signal in a test. Callers such as the BossBoxOpenUI checks pass the result straight to int.Parse. Assertions like Assert.Null(GameObject.Find(...)) stay as they are, since they don't go through the helpers. Popped compares text exactly, including the Chinese message "通关副本8开启", and it assumes PopWordUI exists. If it doesn't, Find returns null and the helper throws. I'll leave that unchanged rather than quietly returning false, since changing it could hide a regression.

BossTests only needs the Label-to-Text rename across its list, time, fight, result and box-open checks. The Assert.Contains calls that accept either of two adjacent countdown strings keep that tolerance. BattleTests drops its Label and switches the stage label, monster tip and hero level checks to TestEnv.Text. MainScreenTests loses all three helpers and uses TestEnv.Text, TestEnv.Shown and TestEnv.Popped. ShopTests loses Text and Popped. Any other test class that called ShopTests.Popped must switch to TestEnv.Popped, or it will stop compiling. I still need to search the project for those callers and for any other local copies of these helpers.

TestEnv will need access to UILabel and GameObject, which it probably already has since Click finds objects by path. I'll check its using directives, though.

No new test is needed. This is a pure refactor, and the existing assertions pin down the behaviour. They compare exact label strings such as "Lv.10", "x30" and "6/6", visibility of timers, and pop-up text. The whole suite has to build, and every one of these tests has to pass unchanged. If any result changes, the shared helper has diverged from the copies it replaced.